Every generated API client method spots rate limiting by casting the response status code to an int and comparing it with the bare number 429. That hides intent and is easy to miss when searching. These checks should use the named HTTP status instead, in every API class, with no change in behaviour.

Today each call builds its response, raises its event, and then tests whether `(int)httpResponseMessageLocalVar.StatusCode == 429`. On a match it starts the rate limit on every token in `tokenBaseLocalVars`, and the response is still returned rather than thrown. The logic is correct, but the literal 429 and the cast carry no meaning. The same idea is written in slightly different forms across the API files, including one with extra parentheses. I will compare the enum directly with `HttpStatusCode.TooManyRequests`. That member has the value 429, so the branch fires under exactly the same conditions. I prefer this to adding a shared constant because the framework already names the code.

In this file I use the short `HttpStatusCode` name. So I need to confirm that `System.Net` is imported here, or else fully qualify it as some other files do. I also need to check that every target framework the library builds for defines `TooManyRequests`, because older frameworks may not. The sibling API classes get the same edit. A test should check that a 429 reply still puts every token into its rate limit and still returns the response, and that a non-429 error does neither.